The GruposAlim game control declares its GameOver event through a hand-written add/remove pair that forwards to a private delegate field, g. The field name says nothing, and the doc comment has to explain the indirection. Callers see no difference. Please simplify the declaration so the event is declared directly and raised by its own name, with no change in behaviour for subscribers.

Right now GameOver is an event with explicit accessors. add and remove just combine into and out of the private salirjuego field g. The three raise sites (btFin_Click, the abandon path in Abandonar_Click, and Volvercocina_Click) each check g for null and invoke it. The accessors add nothing: no locking, no validation, no logging. So a field-like event gives the same behaviour and lets the compiler supply the backing field. I'll replace the pair with a plain public event salirjuego GameOver, drop the second sentence of the summary comment that talks about g, and have each raise site test and invoke GameOver by name. That works inside the declaring class. I'm keeping the existing null-check-then-invoke style rather than switching to ?.Invoke, so the change stays small and doesn't depend on the language version.

The arguments stay exactly as they are: (PUNTOS, penal, lvl) for finish, (-25, -1, lvl) for abandon, (0, -1, lvl) for returning to the kitchen. The timerpena stops before those two also stay untouched. Subscribers still attach with += from outside, so they should compile unchanged, though I'll probably search the project for any other use of g. A test should subscribe a handler, trigger each button path, and check the three values received. It should also check that clicking with no subscriber does nothing.